The base class that every labour and driving norm derives from in the 돛 namespace, and the group type that each norm returns from 뎡(), have opaque names that tell a reader nothing. Those names show up in every norm class declaration, in every break evaluator's reporting override, and in the nested result enum. The request is to give these two types descriptive names that say what they are, so the norm code can be read and maintained without guessing. No behaviour may change: the same norms, groups, break checks and report entries as today.

Today every norm here, including NormPdHun, the national regulation, the public-transport norm, Norm561_2017 and the AETR norm, derives from 돛.뎴 and overrides 뎡() to return 돛.돔. The concrete groups are WorkingTimeGroup or DriverWorkGroup. Each break evaluator's reporting override takes a 돛.뎴 parameter and calls its 덷 method to add a finding such as MissingBreakShiftUnder9Hours or MissingBreakShiftOver9Hours. Those names say nothing, while the surrounding types already read well: EvaluationData, DriverEvaluation, BreakEvaluatorBase. I plan to rename the base type to Norm and the group type to NormGroup. That matches how the derived classes are already named, for example Norm561_2017 and RegulationNorm.

This is a pure rename, so there are no logic changes. I could add aliases or keep the old names as thin subclasses, but that leaves two spellings for the same concept. Nothing here needs the old names to stay, so it is cleaner to rename the declarations and fix every reference. The references are spread widely. They include class base lists, the 뎡() return types, the evaluator override signatures, and the fully qualified nested enum uses in AETR and Norm561_2017 (돛.뎴.em.돎 becomes 돛.Norm.em.돎). There is also a typeof(돔) entry in the type array of the Norm561_2017 derivative that hides result entries, so it must follow the rename or that exclusion would no longer compile. Some files reference the types unqualified through a using of 돛, and others use global:: qualification. I need to catch both forms, plus any other files that derive from or mention these types, which I still need to search for.

A test does not need new behaviour checks. The build itself is the main check. The existing evaluation tests for each norm should produce identical findings. The 561 derivative's result list should still exclude entries of the renamed group type, as it did before.